The BT signaling test suite does not build as one coherent class. The C/I performance test (TP/RCV/CA/BV-03-C) declares `BTTest_Signaling` in a different namespace from the other parts of the class. It imports namespaces that are not needed, and its parameter attributes use `DisplayHints` names the kernel interface does not define. Every part of `BTTest_Signaling` should compile as a single class in `RALNOZA.CTE.BTTestSuite`. The C/I test should then show up with the other signaling tests, with check-box and list inputs that the QTM kernel recognises.

This file holds the C/I performance test for Bluetooth signaling. It declares `public partial class BTTest_Signaling : BTTestSuiteCommon` inside `RALNOZA.CYSAVO.BTTestSuite`. The sibling files I'm aligning declare the same partial class in `RALNOZA.CTE.BTTestSuite`. C# merges partial declarations only when they share the same fully qualified name. So this file quietly creates a second, separate `BTTest_Signaling` that never joins the real one. Its test would be missing from the real class. It could also collide with, or be registered apart from, the test class that the QTM framework discovers.

The fix for that is to move the namespace to `RALNOZA.CTE.BTTestSuite`. I could go the other way and rename the other files to the CYSAVO namespace. But the sibling files already import `RALNOZA.CTE.BT` and sit in the CTE namespace, so CTE is clearly the target.

For the same reason I'm dropping `using RALNOZA.CYSAVO.BT`. The SwitchBox and WirelessConnectivityTester imports go too. The sibling files don't use those namespaces, and this file probably doesn't either. I still need to build to confirm nothing in the test body used a type from them. If something did, it has to move to the CTE or WCNTester equivalents rather than get its import back.

The attribute enum values are the other half of the problem. `DisplayHints.CheckBox` and `DisplayHints.ComboBox` don't match the `DisplayHints` members that are being standardised across these files. Elsewhere I'm seeing names like `NORMAL` and `YESNO` in use. Here the yes/no inputs, DIRTY_TX and HOPPING, become `DisplayHints.CHECK`. The list-style inputs, PACKET_TYPE and SWITCHBOX_PATH, become `DisplayHints.ENUM_LIST`. I need to check that `CHECK` and `ENUM_LIST` exist in the kernel interface's `DisplayHints` before relying on them. A sibling file uses `YESNO` for the same DIRTY_TX argument, and whether the two should agree still needs a look. The IOType values here already use `ParameterIOType.Input`/`Output`, which matches what the other files are moving to, so those lines don't change. Parameter names, defaults and limits stay as they are, so existing sequences that pass these arguments keep working.

Other files need to change alongside this one. The class-level `QTMTestClass` and `QSPRClassDescription` attributes are being removed from some of the sibling partials. Once the partials merge, those attributes must appear on exactly one declaration, or the class may lose its registration. One sibling is also being turned from a plain `class` into `partial class`, which is required for the merge to compile at all. I also need to look through the remaining, unseen partials for leftover CYSAVO namespaces or old enum names.

For verification, the first gate is a clean build of the suite. Beyond that, a test should use reflection to assert that exactly one `BTTest_Signaling` type exists in the assembly, with the full name `RALNOZA.CTE.BTTestSuite.BTTest_Signaling`. It should also assert that the C/I test method is on that type, and that its DIRTY_TX and HOPPING parameters carry `CHECK` while PACKET_TYPE and SWITCHBOX_PATH carry `ENUM_LIST`.